In the arc laser tower's firing code, the array of linecast results is held in a local variable named `inButWhichOrder`. The name reads like an unresolved question about hit order and makes the loop harder to follow. Give it a plain, descriptive name without changing behaviour.

For each arc, the method casts a line from the tower to a point at range * range_ratio along the rotated up vector. It then walks the results in index order and skips any hit with no enemy or an inactive enemy. At the first active enemy it deals the template's damage, calls TriggerOnHit, invokes onLaser with that hit's point, and returns. Only the local's name is the problem. `inButWhichOrder` looks like a note-to-self asking whether the results come in distance order. The loop already assumes nearest-first, because it stops at the first valid index. I believe Physics2D.LinecastAll returns hits sorted by increasing distance, but that is worth confirming against the Unity docs rather than assuming.

I'm renaming the local to `hits` and updating its three uses: the length check, the collider lookup and the onLaser hit point. No other logic changes. The variable is local, so nothing outside the method should need updating. A test should pin the existing behaviour: with two enemies on one arc, only the nearer active one takes damage and the laser ends at its hit point. An inactive enemy in front should be skipped.